The block that sets up the player-level table in this HUD setup script takes several lines of repetitive object initializers. Make the three ranks (Intern, Part-timer, Employee) read compactly, one name and XP range each, so the table is easier to scan and extend. The values and behaviour must stay the same.

Right now `hud.playerLevels` gets an array of three `PlayerLevel` objects. Each one is built with a full initializer that repeats `levelName`, `XPMin` and `XPMax`. The real information is only a name and two bounds: Intern 0–50, Part-timer 50–100, Employee 100–200. The boilerplate hides those numbers. This matters because the next lines depend on them: `localPlayerXP` is 40, `SetPlayerLevelSmoothly(25)` runs, and the level text reads "Part-timer".

I'll add a small local function, `Rank(name, from, to)`, that returns a populated `PlayerLevel`, and build the array on one line from three calls. I prefer a local function over a constructor because a constructor would mean changing the `PlayerLevel` type for what is only setup code here. The field assignments are the same, and the shared boundaries at 50 and 100 stay as they are. A check should confirm that `playerLevels` still holds three entries with the same names, the same XPMin/XPMax values and the same order.